The age-result code in the views builds `Result` objects that are thrown away. It creates `new Result()` and then overwrites it at once with the calculator's output. One view also names its calculator `Test` and stores time strings in a temporary before returning them. The goal is tidier, easier-to-read code that displays exactly the same values.

In this view, the result-display method constructs an empty `Result` and then assigns it the return of `ageCalculator.CalculateDifference(dateOfBirthEntered, endDate, false)`. The next-birthday countdown does the same: it creates an empty `nextBirthResult` and replaces it with `nextBirthdayCalculator.CalculateDifference(endDate, dateOfBirthEntered.AddYears(result.Years + 1), true)`. The initial objects are never read, so the pattern only adds noise and a needless allocation. I'll declare each variable at the point where `CalculateDifference` fills it. The arguments stay the same, including the boolean flags, so `Years`, `Months`, `Days`, `Hours` and `Minutes` and every label built from them behave as before.

I'm applying the same cleanup to the sibling view. There I rename `Test` to `ageCalculator` and return the AM/PM and 24-hour time strings directly instead of through `timeToParse`. This is purely structural, so no new tests are needed. Existing checks should still show that the upcoming-birthday days and the countdown months, days and hh:mm text are unchanged for the same input dates.